The second parameter of SoundChangeManager.ChangeBGM is named isBool, which says nothing about its purpose. Callers can't tell that it controls whether the background music loops. It should get a descriptive name so the signature documents itself, with no change in behavior.

ChangeBGM takes a BGM_KIND and an optional flag that defaults to true. If the requested track differs from nowPlayBGM, it stops the current track (unless that is NONE), starts the new one through audioManager.PlayBGM with the flag passed straight through, and records the new kind. The flag only reaches PlayBGM, and its default of true matches the usual case for background music, so it almost certainly means looping. The name isBool only restates the type. Renaming it to isLoop makes the intent readable at the signature and at the call into PlayBGM.

This is purely a rename. The default, the same-track early skip, and the stop-then-play order all stay the same. Positional callers are unaffected. Any caller that uses the named argument isBool: would stop compiling, so I still need to search the project for that. A test would only need to confirm that passing false still reaches PlayBGM as false.